The WebSocket contracts in namespace 꽒 carry unreadable names. The connection validator, the configuration, the client factory, the message base and the connection-refused exception are all hard to tell apart. Anyone reading the Iceberg connection check or the socket manager cannot see which contract is which. They should get descriptive Portuguese names so the code reads clearly and is easier to maintain. Behaviour must not change.

Today VerificacaoConexaoIceberg implements 꽒.꽒꼠. Its method 꽀 takes a 꽒.꽒꼴 configuration and a MultiConexaoSybase. When the destination is blocked, it calls DefinirSituacao on IndicadoresDestino and throws 꽒.꽒꽮. It also throws 꽒.꽒꽮 when 꾈() on the configuration is false. Nothing in those names says that one is a validator interface, one is a configuration and one is the refusal exception that GerenciadorWebSocket catches in order to log and stop. I want to rename the types themselves, not add wrapper aliases, so that there is one name per concept. The new names are IValidadorConexaoWebSocket, IConfiguracaoWebSocket and ExcecaoConexaoRecusada. The related contracts also get names: IFabricaClienteWebSocket, IFabricaConfiguracaoWebSocket, MensagemWebSocketBase, ConteudoMensagemWebSocket, and ExcecaoFalhaWebSocket for the separate failure exception. Method names such as 꽀 and 꾈 stay as they are, to keep the scope small.

Every implementer has to move together. That means the Onvio and NotificaContabil checks, the message, client-factory and context-factory classes, and the generic constraint, fields, constructor and catch clauses in GerenciadorWebSocket. Any implementer I miss will fail to compile, so the build itself shows where the rename is incomplete. A test should confirm that a blocked destination, or a configuration where 꾈() is false, still raises the refusal exception with the same messages. It should also confirm that the manager still catches that exception and stops.